The report on the project's report page currently calculates only the project itself: the economic-efficiency chapter recomputes the economics for the open project and shows a single column. The other chapters read whatever result was last saved, which may be stale or missing. The comparison chapter already has a column per chosen variant, but nothing recomputes those variants. The report should simulate and evaluate every chosen version, the root first and then the selected variants, the same way the simulation view does. The economics chapter should show one column per version. The report must refuse to run while another simulation is running. A version that cannot be simulated, for example because it has no climate region, keeps its old result and the status line explains why.

Today `BerichtErstellen` checks the target folder and the chosen building blocks, then reports one step per block plus one for the files. Only inside `Kapitel`, in the `BAUSTEIN_WIRTSCHAFT` case, does it call `WirtschaftlichkeitRechnen(idProjekt)` and then render a single column for the project. The "VERGLEICH" case already builds a list of ids: the root from `VariantenStamm`, then `auftrag.VariantenIds`. But nothing makes sure those versions have fresh simulation results, so the comparison can mix stale numbers with missing ones.

I'll pull the version list into one helper, `Berichtsversionen`, so the comparison and the economics chapter use the same order, root first. I'll also drop non-positive ids there. Before any chapter is built, the report loop goes through these versions. For each one it checks `SimulationSperrgrund` against the cascade from `KonfigurationCtrl.KaskadeLesen`. If a reason comes back, the version keeps its last result and the reason goes into a list, prefixed with the version's name. Otherwise I run `SimulationControl.Rechnen` on a background task, as the simulation view does, passing a null view and no cancellation. Then I call `WirtschaftlichkeitRechnen` for every version, even a blocked one, so its economics reflect the current costs. I'm not fully sure `Rechnen` tolerates a null second argument. That still needs a look, though the view's own path suggests the argument is only used for UI feedback.

Two reports, or a report and a simulation view, must not run at once. So the whole simulation phase sits inside `ErgebnisLaufsperre.Anmelden`/`Abmelden` with a fresh lock object. If registering fails, the run returns `SIMERG_LAUF_LAEUFT` as its error. The release goes in a `finally` so an exception in a simulation doesn't leave the lock held. I release before chapter building, because chapters only read. The progress count becomes versions + blocks + 1: one step per version named by `Projektbenennung`, then the blocks with an offset, then the file step. The existing test that counts steps has to go from 4 to 5, since even a single version without a climate region now reports its step.

The economics chapter no longer calculates anything itself. It builds `WirtAnsicht` and `Zahlungsrechnung` per version, clamps the scenario as before, and takes the scenario line from the root. The key-figure table gets one column per version through a small row builder. The components table uses `Nebeneinander`, the same side-by-side used for the comparison on the economics page, rather than a hand-made merge. The year series may differ in length between versions, so I use the maximum and fill missing years with empty cells. Column headers get the version name appended only when there is more than one version, so a single-project report keeps its current headers.

The blocked-version reasons are appended to the status line after the file names. That way the user sees why a variant kept old numbers without the report failing.

A test should create a root and a variant where the variant has lost the heat pump, and confirm both start without results. It should then run the report with only the economics block to Excel and check that both versions now have a result. It should also check that the sheet has a header row with the root in column 2 and the variant in column 3, and that each column's values match that version's own economics. The cost positions left on removed plants must not count, which the shared "verbaut" filter on the cost side takes care of.